The routine and statement objects expose members with single-letter names such as a, b, d, e, f and n. In the tests, calls like debugged.a(1) or rows.a("SELECT …") hide what is being set: result sets, debug option or statement text. Callers, and the tests in particular, should use descriptive names so the code reads and can be maintained without tracing each accessor.

The tests in this file clone a RoutineObject, cast it to DebugRoutine, set its debug option through a property named a, and set the result-set count through a method also named a. Further down they set the SQL text of two IFunctionBody statements with yet another a. Here one letter means three different things, and a reader has to look at each definition to know which one a call means. The routine class also has a new-hiding a() for its z/OS options and returns specific names through f() and n(). I am renaming these across the library, so every call site here, in the SP designer and in the loader that reads procedure rows has to follow, or the build breaks.

I keep getter/setter pairs as overloads with the same meaningful name, such as ResultSets() and ResultSets(int), instead of splitting them into Get/Set names. This matches how the existing pairs are used, and it keeps edits small at each call site. I also drop the new modifier on OS390Options, since it no longer hides an inherited a. The tests should keep their current expectations. The ALTER DDL must still contain DYNAMIC RESULT SETS 1 and ALLOW DEBUG MODE, and the statement text must still reach the session. This shows the renames change no behaviour. Other callers of the old names probably need a check too.